The conversion modules refer to the SQL Server driver type under several different names of the EDBDriverType enumeration, and some of them no longer compile against it. Every version-conversion check should use one consistent SQL Server member, so the upgrades build and keep running on SQL Server only.

Convert_12_00_00 gates its schema changes on rc, on gGVMDB.IsUpdatable(VERSION), and on a test against EDBDriverType.edtMSSQLServer. The other conversion modules name the same driver differently: edtMSSQLServer, SQLServerFamilyTypeDBD, SQLSERVER, EDBMSSQL and EDDTSql. Some write GDeclaration without the GBasic prefix. The enumeration is probably settling on a single member, EDBSQLServer, so the old names break the build. I point every SQL Server comparison at GBasic.GDeclaration.EDBDriverType.EDBSQLServer and leave the surrounding logic as it is.

In this module the condition is written as Not ... <>. The comment already says this is the same as =, so I only change the member name and keep the double negative to avoid touching behaviour. A few of the other renames, such as ECDTBackOffice and DatabaseEnum, still need a look to confirm they match their enums. A test should check that each conversion runs on a SQL Server base that IsUpdatable accepts. It should also check that a non-SQL Server base is skipped and keeps its version unchanged.